The algorithm plugins each report their source type and processing type differently (SourceCode, Internal, File, Native, Assembly, INTERNAL; Audio, Static, GenericBlock, FRAME_BASED). Every one of them should report the same classification: built-in C implementation, block processing. That way the tooling treats them consistently.

This mixer/splitter plugin currently reports SourceType as EAlgorithmSource.SourceCode and overrides ProcessingType as EProcessingType.Audio. Sibling plugins are just as scattered. Some SHARC sample mixers and splitters use Internal and Audio, the NorraTor samples use File, the dynamics blocks use Native or Assembly with Static or GenericBlock, and a filter block uses INTERNAL with FRAME_BASED. Whatever consumes these properties probably gets a different picture per plugin, even though they are all built-in C algorithms that process blocks. I'm settling on InternalC and Block for every plugin rather than mapping each old value to the nearest one. Per-plugin mapping would keep the inconsistency alive.

The edit here is only those two expression-bodied members; the doc comments stay as they are. Other plugin files need the same pair of edits. I still need to check whether the old enum members are used anywhere else, such as switches, serialization or saved project files, before anyone considers dropping them. A test should enumerate every algorithm plugin and assert that it reports InternalC and Block.